In the data scripter, the loop that builds one INSERT per row holds each formatted column value in a variable called colType. The list that collects them is called tmpColumnData. Neither name says what the thing holds. colType is especially misleading, because it never holds a type. It holds the SQL literal for one cell: NULL, a number, 1/0, a hex string, an ISO date, or a quoted string. I want these renamed so the code reads truthfully. The generated SQL must stay exactly the same. Sloppy names like these slow down anyone who has to fix escaping or formatting here later.

Today the row loop walks dt.Rows. For every column that is not a skipped identity column, it fills a string named colType. The value is "NULL" when row.IsNull(i2) is true. Numeric types go through Convert.ToString with the invariant culture. Booleans become "1" or "0". Byte arrays become a 0x-prefixed hex string. DateTime values are quoted and written in the yyyy-MM-ddTHH:mm:ss.FFFFFFF format. Anything else is quoted, with single quotes doubled. Each result goes into tmpColumnData, and those strings are joined with commas into sqlStmt through AppendFormat. The logic is fine, but the names lie. colType suggests the column's DataType, which the code reads in the same branches through dt.Columns[i2].DataType. A reader could easily confuse the two.

I'll rename colType to value and tmpColumnData to values. That makes the join read as "the values of this row", which matches the VALUES(...) clause in the existing comment. I considered a more radical cleanup: pulling the type switch into a helper that formats a single cell. That would be a real improvement, but it changes structure and widens review. I'd rather keep this a pure rename so there is no question of behaviour drifting. The loop index i2 could also use a better name. It is used everywhere, though, so I'll leave it for a separate pass.

Nothing else in this method refers to these two locals, so the rename stays contained within the loop body. The same kind of naming cleanup makes sense elsewhere: quatos in the object finder, form2 in the export path, and receiptListView in query history. Those are independent local renames. Each one needs only a quick check that no other use of the old name remains in its method.

Since behaviour must not change, a test should pin the generated script for a table that covers every branch. It needs a null, an int and a decimal, a bool, a byte array, a DateTime with and without fractional seconds, and a string containing an apostrophe. It should also check that identity columns are left out or included according to includeIdentityColumn. The expected output, such as VALUES(5,'O''Neil',1,NULL) from the comment's example, should match before and after the rename.